In CarRepository, CreateCar and CreateBackwardCar each store the object from Instantiate in a local variable and then return that variable straight away. The extra step is noise. The factory methods should be trimmed to be easier to read, and they must create and return cars exactly as they do now.

Right now CreateCar instantiates a prefab picked from carTypesStatic using GetRandomCarIndex(). It places it at (-100, -100, -100) with Quaternion.identity, puts the result in a local GameObject go, and returns go. CreateBackwardCar works the same way using backwardCarTypesStatic, the given position, backwardRotation and parent. The local does nothing: nothing reads or changes it between the assignment and the return. I'll return the Instantiate call directly in both methods. I'm not adding a shared helper, because the arguments differ, one call takes a parent and the other doesn't, so a helper would add more than it saves.

The behaviour stays the same. The random index is still computed once per call, and the arguments and the return type are unchanged, so callers need no edits. The comment about backwardCarTypes needing at least as many entries as carTypes still holds, and I'm keeping it. A test only needs to confirm that each method still returns a new instance of a listed prefab, with the expected position, rotation and parent.